Two problems on the character select screen. Players 3 and 4 have their portraits hidden behind the slot background. And when a mouse player backs out of a later slot, the characters locked in by the cleared slots stay locked, so nobody can pick them again. Portraits 3 and 4 should show like the others, and clearing slots should free the characters those slots had taken.

In the draw code, the p3Rect and p4Rect groups call PortraitControls before drawing playerBackground. The background then paints over the portrait. I only need to move the call to just after the background texture, before the frame, faceplate and ArrowControls. I won't rework the group layout. The p1 and p2 groups probably already use that order, but I should check them so all four slots draw the same way.

The mouse "back" handler loops from the current index up to slot 3. For each slot it sets playersJoined and finalized to false. It never touches finalizedCharacters, so any character a cleared slot had finalized stays locked. Inside the loop, I'll check finalized[i] before resetting it. If it is set, I'll clear finalizedCharacters[characterChoices[i]]. The check must come before finalized[i] is reset, or the character won't be released. It also keeps me from releasing a character that a slot only has highlighted but never locked. A test should back out of slot 1 while slots 1 to 3 are finalized, then confirm those characters can be chosen again and slot 0's lock stays. It should also check that an unfinalized slot in that range doesn't unlock a character some other slot finalized.